In the shunt dialog's confirm handler, the local variable that holds the selected return heating system is misspelled "retrun". That typo makes the code harder to read and search. Please give it a correctly spelled, descriptive name, with no change in behaviour.

When both HeatingSystemsSupplyCombo and HeatingSystemsReturnCombo have a selection, the handler casts each SelectedItem to BelviLixProjectSystem. It copies the IDs into SupplySystemId and ReturnSystemId when the casts are not null, then sets DialogResult to true. The return-side local is called "retrun". A plain "return" can't be used because it is a C# keyword. I could escape it as "@return", but that is awkward. "returnSystem" reads clearly and sits well beside the existing "supply".

The variable is local, so the rename touches only its declaration, the null check and the ID assignment inside this block. No other file refers to it. The null guards, the SelectedIndex checks and the DialogResult assignment stay as they are. Behaviour is identical, so there is nothing new for a test to cover. At most, an existing or simple test could confirm that ReturnSystemId still gets the ID of the selected return system.